The overlay recording test assumes the game is already in a raid and drives the Capture page and save-wait loop inline. It breaks when an earlier test leaves the studio open or the game at the main menu. The Library also now opens on a tab view, so the saved recording is no longer found there directly. The test should start from a known raid state, share the recording steps with the studio tests, and find the demo under the recordings tab.

Right now OverlayRecordsRaidAndSavesReplayableDemo opens the overlay with Keypad8, clicks Capture and Start recording, runs 120 frames and presses Keypad3. It then polls the Demos folder under Paths.ConfigPath for a *.raid.meta.json file, for up to 20 seconds, and takes Assert.Single of what it finds. That only works if the game is already in a raid and the folder holds no earlier demo. The new studio tests record a demo of their own, and the fixture's OpenStudio leaves the game in the studio. So this test can no longer assume its starting state, and a single-file assertion would count demos left behind by other tests. I'm moving the recording into PluginFixture.RecordDemo(frames). It takes a snapshot of the meta files before recording and waits for a new one, so earlier files don't matter. InRaid leaves the studio without saving, if it is open, and starts a raid.

The test calls host.InRaid() first and then RecordDemo(120). The PluginTests constructor also calls InRaid, so every test in that class starts from a raid. The assertions on Replayable, Map, Duration and Path stay the same. The Library page now has PROJECTS and RECORDINGS tabs, so the test clicks RECORDINGS before it looks up the project label. Otherwise FindByLabel probably returns null. The test should pin down that a recording made straight after leaving the studio is still replayable and that it shows up in the Library under that tab.